When the application starts, the series file opened last time should be back in the editor. File paths are currently built by gluing on Windows backslashes, so on a platform that uses forward slashes the paths come out wrong and this breaks. Paths need to resolve correctly on any platform.

Throughout the code, paths are built by string concatenation with a hard-coded backslash. Examples are SeriesFileDir + "\\sampleSeries_writeTest.xml" in TestSeries, SeriesFileDir + @"\" + LastSeriesFile at startup, the ZENLELIA data directories under Personal and CommonApplicationData, and the timestamped log file name. Where "/" is the separator, that backslash becomes part of the file name. The startup XMLRead of the last series then probably misses the file, and lblFileDownLoad is never set. The fix is System.IO.Path.Combine at every one of these places. It picks the correct separator, and it also copes with a directory that already ends in one. Changing only the startup call would leave the self-test and the data directories broken, so I am converting all of them together.

For a test, I start the app once, write and open "last.xml" with a known description, and close it. Then I start again without resetting settings, which needs an option on Ui.Start. The label text should end with "last.xml", and the series description should match the one I saved.